In the ping completion callback, the asset taken from the event's user state is copied into a second local variable with a near-identical name right after the type check. This redundant alias makes the handler harder to read. The behaviour should stay exactly the same.

Right now PingCompletedCallback pattern-matches e.UserState as an Asset into assetPingCompletedEvent and throws ArgumentException with "Invalid User state" if that fails. On success it immediately assigns the value to assetToPingCompletedEvent, and everything after that uses only the second name. The copy adds nothing. It is the same reference, and it leaves two names for one object. I will bind the pattern variable straight to assetToPingCompletedEvent and drop the extra assignment.

I keep assetToPingCompletedEvent instead of the shorter pattern name because the rest of the method already refers to it. That covers the IP_ADDRESS lookup through GetParameter<AssetParameter> and probably the status updates further down, so none of those lines need to change. A pattern variable in a negated is-check stays definitely assigned after the throw, so the scope works the same. A test should pin down that the exception is still thrown for a non-Asset user state and that a valid Asset's IP address is still read.